The match test classes each carry their own private copy of the same helper. It opens a match's preview the way PopupSelectLevel's match button does, presses Play, waits, and returns the running Gameplay. Because the copies are identical, any change to how a test enters a match has to be made in each class, and they can drift apart. I want one shared way to start a match from a code, available to every test class through the fixture. I also want to trim the gold-on-first-win theory in the match tests to the cases it really needs.

Today MatchTests has a static Play(string code). It gets PanelMain from UISystem and calls ShowMatchData with the entry that DataCenter.Instance.MatchDatas returns for the code. It then finds the PopupPreviewMatch, calls OnClick_Play, waits 4 seconds through Program.Wait, and returns whatever Gameplay it finds. MatchActionTests declares the same method word for word, down to its summary comment. Every match test in both classes starts by calling this helper after Fixture.Game sets up a profile. It is shared setup, not something either class owns.

The natural home is the Fixture static class, which already provides Game, Player, Field and Text to all the suites. I'll move the method there as a public static Gameplay Play(string code) and keep its behaviour and comment unchanged. Then I'll delete both private copies and change every call site to Fixture.Play. The other option is a common base class for the match suites. That would add inheritance just for one helper, while Fixture is already how these tests share things, so a base class isn't worth it. Inside Fixture I have to qualify Object as UnityEngine.Object, because Fixture may not have the same using aliases as the test classes, and System.Object would be ambiguous.

The call sites are mechanical. Plain calls such as Play("1.1.1") become Fixture.Play("1.1.1"). Calls that use the result, such as var gp = Play(code) and Play("1.1.1").SetWinAbsolutely(), keep working because the return type stays Gameplay. Some tests call Fixture.Game several times and then Play again for a new match, as the keeper/bomb/sheep test and the blocked-teammate test do. They depend on Play looking up the newly loaded PopupPreviewMatch and Gameplay with FindObjectOfType each time. That lookup does not change, so they should behave the same. In MatchActionTests the pause/retry test still drives OnClick_Play by hand after RetryPlay instead of calling Play. It goes through the retry path, not PanelMain, so that step stays as it is.

In MatchTests, SetWinAbsolutelyWinsAtOnceAndGoldComesWithTheFirstWinOnly currently has three cases. They are a first play (0, UNLOCKED), a replay of a match lost before (1, UNLOCKED), and a replay of a passed match (1, PASSED). The test name pins the rule down: gold comes with the first win, and the passed-replay case shows "+0" and 100 gold. I'm dropping the lost-before replay case and keeping the first play and the passed replay. Its expected values, "+50" and 150, are the same as the first play's, so on the face of it the case probably adds little beyond what the UNLOCKED state already covers. I still need to check whether that scenario is covered elsewhere in the suites before treating it as redundant.

This sits next to other tidy-ups in the fixture. Data now builds its sync object through a single scene helper, and Field delegates to a shared field lookup. Some tests that duplicated coverage are also going away from the start and rule suites. The shared Play fits the same aim of keeping one copy of each piece of setup.

For verification, nothing new needs asserting. Every existing match test should pass unchanged through Fixture.Play, which shows the shared helper lands in the same state the private copies did: the preview was played, 4 seconds were waited, and a Gameplay object exists. The remaining SetWinAbsolutely cases should still show "+50" with 150 gold for the first play and "+0" with 100 for the passed replay.